The float-to-"MM:SS" conversion action allocates a fresh object array on every conversion and keeps it in a field it does not need. It runs often, so this adds garbage for no benefit. The formatted text must stay exactly the same.

Right now DoConvertString creates a new two-element object array, stores it in the objectArray field, fills it with floorMinuteStr and floorSecondsStr, and passes it to string.Format with "{0}:{1}". The field adds nothing because the array is rebuilt on every call. It also looks like shared state when it is not. Without perSecond, this can run every time the action updates, so each call leaves behind a throwaway array.

I am removing the field and passing the two strings straight to string.Format. The two-argument overload should avoid creating the array explicitly. I am not turning it into a cached, reused array, because the overload is simpler and does not keep mutable state on the action. The output has to stay identical: minutes and seconds are zero-padded when below 10, with the 100-minute cap as documented. A test should check values like 0, 59, 61, and 6000 (expected "100:00").